Channel numbers in the measurement panel controls are now plain 32-bit integers, yet the code still converts them to int before using them as array indices and bit positions. This clutter hides the actual indexing logic. The code should use channel numbers directly, with unchanged behaviour.

Today the methods that fill the measurement panel compute the 0-based array index as (int)(channelNo - 1). They use it to read ChannelNames, Excitations, UserUnits, MeasurementValues and Status. The bit-mask helper likewise computes 1 << (int)channelNo - 1. Channel numbers are becoming int across these controls, so these conversions are probably no-ops, and they suggest that a type conversion still matters. I drop the casts in each index computation and in the shift, and keep the subtraction. Channel 1 still maps to index 0, and the mask is still 1, 4, 128 for channels 1, 3, 8.

One difference needs a check. If the earlier type was unsigned, a channel number of 0 wrapped before the cast. Now it gives index -1 directly, and the surrounding try blocks handle the bad index. I still need to confirm that every caller and field that passes channelNo is int, so that none of these lines fails to compile. Tests should pin down the index for channels 1 and 8 and the mask values stated in the shift comment.